Several UI helper methods have parameter names that no longer match what they receive. The ShowRoundCircle overloads take a Button and an ImageButton but call them "btnReader" and "imgReader", and ShowRippleEffect takes any TextView but calls it "btnReader". The XML doc comments repeat these names. Both the names and the docs should say what the argument actually is, so callers and maintainers are not misled.

Each of these methods builds an animation drawable and attaches it to the view it is given. One ShowRoundCircle overload calls SetBackgroundDrawable on a Button, the other sets Foreground on an ImageButton, and ShowRippleEffect sets the background of a TextView. Nothing about "reader" applies to any of them. These are probably leftovers from first being written for one reader button. So the parameters become button, imgButton and textView, and the param tags are updated with them. I am not changing the method names or the overloads. Callers pass the argument by position, so a rename is the least disruptive fix. A C# caller using a named argument like btnReader: would break, so I should search for that before calling the change behaviour-neutral.

The same sweep covers a few sibling spots. Another ShowRippleEffect takes "received", which becomes textView so the two agree. The dialogs' message TextView is "view2" and becomes messageView. A local named "text" holds fontSize and is renamed to match. There is no logic change: the drawables and the start/stop handling stay the same. A successful build, plus checking the ripple and round-circle effects still appear on tap, is enough here. No new test is needed.